The `Clicked` checks in the wizard steps and question forms use `(object)` casts on one or both sides of the comparison with the current class model, and the casts are applied inconsistently. The code should read simply and consistently, and still mark a step clicked only when its exact form instance is current.

Today each `Clicked` compares a question form, or `this`, against `_wizards.GetCurrentClassModel()` after casting to `object`. Some places cast both operands and some cast only one. In this file, the wizard casts only `qf`, and `QuestionForm_SubWizardKUPOsobiscie_KUP` casts only `this`. I want plain `==` everywhere. That keeps the reference-identity meaning only if no `operator ==` is declared on the form types, on `AQuestionForm`, or on the model type that `GetCurrentClassModel` returns. I still need to look at those types before relying on it. If an overload exists, the casts must stay. The return type also has to stay comparable with the forms, or the compiler will reject the plain comparison.

The doc comments that explain the cast, including the one on this wizard's `Clicked`, probably need rewording, because the cast no longer exists. A test should pin down three cases. `Clicked` is true when the current model is one of the step's form instances. It is false for a different instance of the same form type. It is false when the current model is null.